Running two test sessions side by side fails: the test game server picks one port from the process id, and if that port (or the next one) is already held, startup throws and the whole run dies. Tests also occasionally misbehave when returning to login while server answers are still arriving.

Today setup builds GameServer.Server on 20000 + ProcessId % 20000 and calls Start once, with no fallback. Two processes can land on the same port, or, since the server probably also uses the port above its own, on neighbouring ones, and Start then throws a SocketException or HttpListenerException. I'd rather not rely on luck in the hash. So I'll start from an even base, 20000 + ProcessId % 6000 * 2, keep ports in aligned pairs so runs never overlap halfway, and on either of those two exceptions move on by two and try again until one starts. Other exceptions should still surface. The loop has no upper bound, which I accept given how many pairs exist above the base.

Separately, when the test is not on the login screen it broadcasts BackToLogin right away, while replies from the server may still be in flight and get handled after the world has moved on. Calling Settle first lets them land in the battle they belong to. A test should run two sessions at once and check both boot and reach login.